In TapControl, the private field that tracks which finger is holding the right steer button is misspelled "rigth". Its left-hand counterpart, _leftDownButtonFingerIndex, is spelled correctly. The typo makes the code harder to search and read, and it invites mistakes when someone edits the right-steer handling. Please fix the spelling so both fields follow the same naming, with no change in behaviour.

The class keeps two paired finger indices. _leftDownButtonFingerIndex is spelled correctly, but the right one is _rigthDownButtonFingerIndex. The right field is set to the finger index when _steerRightButton's HitTest succeeds. It is compared against fingerIndex in the release handler, where it goes back to -1. It is also reset to -1 in the keyboard branch when RightKeyUp() fires. Nothing is wrong at runtime because every use carries the same misspelling. The cost is that anyone searching for "right" misses it, and the left and right handling stop reading as mirror images.

This is a plain rename of a private field, so it has no effect outside the class. I still need to catch every reference or it won't compile: the declaration, the comparison and reset in the finger-up path, the reset in the key-up path, and the assignment in the finger-down path. I'd use the IDE's rename, then grep for "rigth" across the project to catch stray uses, for example in comments or in reflection-style string lookups. No test needs to change. Pressing and releasing the right steer by touch and by key should still set and clear _orientation exactly as it does now.